When the language files are generated, a translation already stored in the main language file leaks into the other language files. Any key they lack gets the main file's text instead of the source text. Each file should keep its own translations, and new keys should start from the source text.

Right now the main language file is written with `langItems` itself. The other files in `LanguageFolder` each get a fresh copy of `langItems`. The comment says `WriteFile` updates the items in place, so writing the main file overwrites source texts in `langItems` with whatever that file already holds. Every copy taken after that is made from the altered dictionary. For example, if en.json maps "Ready" to "All set", then de.json and fr.json, which have no "Ready", get "All set" instead of "Ready".

I want to pass the main file its own copy, as the loop already does for the others. Reordering the writes would probably also work, but it would rely on the order of calls. Changing `WriteFile` so it no longer mutates its input might affect other callers, which still need a look. I'll also update the loop comment to say the main file gets a copy too.

The test should seed en.json with a translation for a key the other files lack. It should then check that en.json keeps "All set", that de.json and fr.json get the source text "Ready", and that their own translations stay intact.